Many generated AutomationFacade source files in the DiagnosticSovdMapping area and elsewhere carry using directives for namespaces they never reference. This clutters the files, hides their real dependencies, triggers unused-using warnings, and couples them to namespaces that may be renamed or removed. Trim them to what each file actually uses.

This file sits in the AdaptivePlatform.DiagnosticDesign.DiagnosticSovdMapping namespace. It imports VariationPointProxys, Diagnostic.DataServedByServiceInterface, Diagnostic.DiagnosticSovdMapping, ServiceInterface.ServicesAndOperations and ServiceInterface.VariableServiceElements. I believe nothing in the file resolves against these five, so they are dead weight. The sibling file in the same namespace has the same pattern, and so do files in other areas, such as the SystemTemplate one with its long run of Fibex imports. This looks like a generator that emits a fixed superset of imports. I'm removing them file by file and not suppressing the warning project-wide, because the real goal is imports that show true dependencies. I'm keeping GeneralTemplateClasses and AutosarTopLevelStructure, since those are probably used.

The risk is a type name that only binds through one of the removed namespaces. Even the old Diagnostic.DiagnosticSovdMapping namespace, which shares a suffix with this one, could be the one supplying a type. So the main check is a clean build of the whole solution. Extension methods and attribute types need a careful look, because they resolve silently. No behaviour should change. The build itself is the test, and the existing tests should still pass.